In the trolley tutorial's last step, a tap outside the open trolley view closes it and play continues. After that, reopening the trolley and tapping the good the finger points at no longer ends the tutorial. The tutorial should still end then, with the finger hidden.

In GoodController, the tap on a good in the trolley ends the tutorial only inside the isTutorialStep branch. That flag holds only while isTutorial is set and gameState is Paused. When the player taps outside the view, the view closes and play resumes, so the state is probably Playing or PlayingOpenUi after the trolley is reopened. The tap then goes through the normal play path, isTutorialStep is false, and isTutorial stays true while the finger keeps showing. I could try to keep the game paused after the outside tap, but I'd rather not change how the view closes. Instead I'll move the end-of-tutorial check out of the paused branch. Any tap on an in-trolley good while isTutorial is set clears it and calls trolleyTutorial.Hide(). Setting isNextStep stays tied to the paused step.

The new test, Rule16, drives the game to the last step and taps outside at 0 -6.5. It asserts that the view is closed and the tutorial is still on. It then reopens the trolley and checks that the finger sits near the first good in the trolley. Tapping that good should leave isTutorial false with no active Finger left, and the good should still be taken as in normal play.